The beam section types have new names: Prismatic, Haunched and Tapered. Validation rule 104 still checks the old beam type names. It should judge beam types under the new names and give the same result it gives today. Otherwise this check falls out of step with rule 80, the visibility rules and the builder, which already use the new names.

Rule 104 returns error 19 in two situations. The first is any beam type that is neither I_SHAPE nor Diagonal. The second is an I_SHAPE beam with no inner bottom bolt rows and IncludeMiniHaunch not true. An I_SHAPE beam with inner bottom rows passes, as does one with a mini haunch, and a Diagonal beam always passes. The related code already uses Prismatic, Haunched and Tapered. It treats Prismatic as the rolled I-beam, which may carry a mini haunch, and Tapered sits beside it in the haunched-sketch visibility rules. So I map I_SHAPE to Prismatic and Diagonal to Tapered. I keep the structure of the condition and the global::-qualified form unchanged, so only the names change and the behaviour stays as it is.

Rule 80 exempts Haunched where this rule exempts Tapered. That difference should probably get a separate look rather than be folded into a rename. A test should pin down four things: Prismatic with zero rows and no mini haunch gives 19; Prismatic with rows, or with a mini haunch, passes; Tapered passes; Haunched gives 19.